The map and level scenes are still placeholders: each builds only a bare UI root with a camera, so entering the map or starting a level leaves nothing to play or navigate. The pooled gameplay prefabs also come out mostly empty. Fireworks, ice, the Dreamcracker, Monotony, the character tiles, Melody and the musical aura have no animation or sound behaviour, and the top panel object lacks the NGUI panel it probably expects. The scenes need to be built fully enough that the map can be scrolled and a level can actually run with its animated pieces.

Today the registration method hooks the cutscene and other builders into EngineHost, but nothing prepares the assets that the map and game mode depend on. BuildMap and BuildGameMode each just call UIRootWithCamera and activate it. In the pool prefab loop, only a few keys get a component, for example COLLECTED_TILE with CollectTileAnimator. Every other prefab is a plain GameObject, so code that looks up an animation component or an Animator on a spawned tile probably finds nothing.

I am fleshing out the two scene builders in their own partial files and calling RegisterMapAssets and RegisterGameModeAssets from the registration method, next to the scene registrations, so their assets exist before any scene is built. In the pool loop I give FIREWORKS a FireworkSound, ICE an IceTileAnim, DREAMCRACKER a BossTileAnim and MONOTONY a SuperGrumpyTileAnim, each with an Animator. IceTileAnim gets _SpriteNames in the order its indices use: the five colours, happee, grumpee, deliverable, then empty. I want that ordering checked against IceTileAnim rather than assumed. The character prefabs go through the default branch: any key below CHORUS_GLOW, plus MELODY and MUSICAL_AURA, gets TileAnimBase and an Animator. The strict comparison matters, because CHORUS_GLOW itself and the keys after it must stay bare, and it relies on the enum listing the tile keys first. The TopPanel object also gets a UIPanel, probably because TopPanel or its NGUI children expect a panel on it.

A test should build the pool and check four things. The four special keys carry their components and an Animator. Keys below CHORUS_GLOW, plus MELODY and MUSICAL_AURA, carry TileAnimBase. CHORUS_GLOW and COLLECTED_TILE get neither TileAnimBase nor an Animator. The TopPanel object has a UIPanel.